The incident editor control still refers to the old incident categories, subcategories and priority names. The incident model now uses a different set. The categories are Security, Application and Radio Systems, each with its own subcategories, and the priorities are Critical, High, Moderate and Low. The editor must offer these categories with the correct subcategories for each one. It must map the four priority options to and from these values, and it must show the SLA caption beside each priority. Until then the editor is out of step with the model and does not build against it.

The control keeps one category and rebuilds `SubCategoryList` whenever the category changes. Today it handles three cases. Safe gets Detection and Parameters. Operational gets Breakdown and Assembly. Request gets five entries. Any other category leaves the list empty, and changing the category always resets the subcategory to the first allowed one. Priority is stored as four flags, `IsPriority0` to `IsPriority3`. The `Priority` getter, the load-from-source method and the save-to-target method all translate between those flags and `IncidentPriority`. The constructor also builds `CategoryList`, builds `StatusList` from every `IncidentStatus` value, and looks up an SLA entry per priority to fill `Priority0Txt` to `Priority3Txt`.

All of that uses member names the incident enums probably no longer have. The enums now expose `Critical` and `Moderate` where the code says `Critically` and `Middle`. For categories they expose `Security`, `Application` and `RadioSystems`. The subcategories are FailedLogin and Accounts for Security, Database and Health for Application, and Connection, Usage, Rdac, Rcm and InputOutput for Radio Systems. So the fix is to use the new members in each place, so the control's vocabulary matches the model's again.

I want to spell out the new members by name. I could cast from integers or keep an old-to-new lookup table, but that would hide the fact that the category set itself has changed. Security is not just Safe renamed. The subcategories are a completely different set, and a numeric cast would silently pair an incident with the wrong meaning. Using the enum members directly means the compiler catches any place I miss. Status needs no work, because `StatusList` is built by iterating `Enum.GetValues`, so it follows the enum on its own.

Some details need care. `CategoryList` becomes Security, Application, RadioSystems, in that order, and the first entry is what users see first. The old order put Request, the counterpart of RadioSystems, second; I am choosing the new order on purpose. Each subcategory list keeps the order I add the entries, and that order matters, because the category change resets `SubCategory` to the first one: FailedLogin, Database and Connection respectively. An incident whose category is none of the three still gets an empty list and the enum-default subcategory, as now. The priority mapping keeps its shape. Flag 0 is Critical, flag 1 is High, flag 2 is Moderate, and everything else falls through to Low, so an incident with no flag set still saves as Low.

The SLA captions need a check too. They are found by matching `el.Priority` against the enum. If the SLA data is also typed with the new members, Critical and Moderate will match; if not, those two captions would quietly stay empty. Beyond this control, the XAML bindings, converters or resource strings that display category, subcategory or priority names probably still need a look, in case they key on the old member names.

A test should build the control and check several things. `CategoryList` should contain exactly Security, Application, RadioSystems, in that order. Setting each category should give the expected subcategory list in order, with `SubCategory` reset to its first entry. The test should also round-trip each of the four priorities: load an incident, check that exactly the matching flag is set, save, and get the same priority back. Finally, given SLA entries for Critical and Moderate, it should confirm that `Priority0Txt` and `Priority2Txt` show their captions.